In the mirror agenda form (FrmAgendaEspejo), two menu entries do nothing when clicked. One is the specialty reservation item, and the other is the "Ocupación" item. Staff need to be able to reserve a slot for audit from there and to open the space-count/occupancy view without leaving the agenda.

FrmAgendaEspejo already has menu items named RESERVA_ESPECIALIDAD and OcupaciónToolStripMenuItem, but no Click handlers are attached to them, so clicking them has no effect. The form already changes slot status through CambiaStatus, and it already opens other windows with a plain Show, as it does for FrmEspaciosOcupados. So I can wire the reservation to CambiaStatus("RESERVADO AUDITORIA", 1, "RESERVAR") and not write new update logic. That keeps the status text, the confirmation and the refresh behaviour the same as the other status actions. What the numeric argument 1 means inside CambiaStatus still needs a look.

The occupancy item should open FrmCuentaEspacios modelessly through its default instance, so that repeated clicks reuse one window. That form is also getting its own MnuSalir close handler. The handler name uses an unaccented "Ocupacion" while the Handles clause must match the accented control name. A test should check that reserving sets the selected slot to RESERVADO AUDITORIA and that the occupancy item opens FrmCuentaEspacios.